The front door connection drops tournament push notifications today. When the server reports that a tournament is ready, or that a new round has started, nothing in the client hears it. The client-side tournament flow has no way to react: it cannot show that the event is ready or move players into the next round without polling. The connection should surface these two notification kinds to subscribers as client-friendly models, the same way it already surfaces challenge notifications.

The notification switch in FrontDoorConnectionAWS maps each ENotificationType to a typed event, such as OnMsg_ChallengeNotification or OnMsg_StaticContentNotification. It does this for every type it knows. ENotificationType.TournamentNotification has no case, so those messages are probably ignored or fall through to a default branch. That needs a look. The server uses a single notification type for tournaments and tells the events apart by TournamentNotification.TournamentNotificationType. The two I care about are TournamentIsReady and RoundStarted.

Instead of one generic tournament event that every subscriber has to switch on, I'm adding two events: OnMsg_TournamentIsReady and OnMsg_TournamentRoundIsReady. I'm using case guards with `when` on the subtype, so the switch keeps one case per meaning. The payloads are client models converted through static ConvertToClientModel methods in the SharedClientCore ClientModels namespace, which matches the pattern of Client_TournamentState there. That needs the new using. Any other tournament subtype still matches no case, which is fine for now. If the connection is consumed through IFrontDoorConnection, the interface probably needs the two events too, along with any mock or test implementations.

The converters need checking against nulls inside notification.TournamentNotification. A test should feed the dispatcher a TournamentNotification with each subtype and check three things: only the matching event fires, its payload carries the converted fields, and any other subtype fires neither event.